A city sent out on a purchasing run never finishes. It stays in the Purchasing state forever, so players never see it as complete, the red point never lights, and there is nothing to collect. A purchasing run should complete once its configured purchasing time has passed since it started.

OpenCityIfReached currently handles only one transition. It moves a NotOpen city to Locked once the collected souvenir count reaches the map config's _unlockThreshold. Nothing ever moves a Purchasing city to Completed, so the one-click receipt flow has nothing to pick up. I'll add a second check to the same method. If the city is Purchasing and HallTimeService's current timestamp minus _city.StartTime is at least _purchasingCfgData._purchasingCitys[_cityID]._purchasingTime, it becomes Completed. Putting it here means completion is evaluated wherever cities are already refreshed, so no separate timer is needed. The comparison is >=, so a run completes exactly at the configured time and not one tick early.

This only works if StartTime is set every time a city enters Purchasing. OneClickReceiptWindow resets collected cities to Purchasing without touching StartTime, so it also has to stamp the current time there. Otherwise a collected city would complete again immediately. Existing tests that put a city into Purchasing need StartTime = Now. A new test should pin the full cycle. The city is still Purchasing with no red point one second before the purchasing time, and Completed with the red point on at exactly that time. After one-click collection the item count goes up and the city restarts Purchasing with a fresh StartTime.